When the title screen is left, the camera's exit motion can be fought by its still-running elastic entry, and the "fragile" object flies up from the camera's position instead of its own. The exit should play cleanly, with each object easing from where it actually is.

In TitleUI I start an EasingCoroutine that drops the camera in from 10 units below its position, using Ease.OutElastic over 1.5 seconds, and I throw away the returned handle. Later, when the player starts the game, I start a second easing that sends the camera away with Ease.InBack. If the player presses through before the entry has finished, both coroutines write transform.position each frame and the exit jitters or snaps back. Also, the fragile easing uses transform.position, the camera's, as its start point. So the fragile object first jumps to the camera's position and then eases toward a target based on its own position.

I keep the entry Coroutine in a local and call StopCoroutine on it just before the exit easings start. That handles this one overlap without having to track every easing in the class. Stopping it when it has already finished should do nothing. For the fragile easing I pass fragile.transform.position as the start. A test should press through the title early and check that the camera moves steadily away and that the fragile object starts from where it already is.